A Sprite's renderer bounds ignore the sprite's size and pivot and stay at a default 1 by 1 box, centred. Culling, picking and anything else that reads the renderer's bounds therefore see the wrong area. The bounds should match the drawn quad: size wide and high, offset by the pivot.

Right now UpdateBounds returns early when meshRenderer is null and otherwise does nothing. Its comment explains why: there is no public way to set a renderer's local rectangle, so the renderer keeps a centred 1 by 1 box. The renderer's bounds, though, come from the object's own mesh. So I can write the quad into the mesh instead of waiting for a setter on the renderer. I get the MeshFilter on the game object and add one if it is missing. I take min as minus pivot times size on each axis and max as min plus size. Then I set the mesh's vertices to the four corners, going counter-clockwise from min. This also lets the comment drop the caveat.

Some edge cases: a zero size collapses the quad to a point, and a pivot outside 0 to 1 puts the quad off the origin, which is the intent. Whether assigning vertices through meshFilter.mesh actually refreshes the renderer's bounds still needs a check in the engine code. A test should set size and pivot, for example pivot (0.5, 0.5) and a non-square size, and then check that the renderer's bounds match the computed min and max.